The "read on startup" option (Settings.Default.ReadOnStartup), which users see as reading the history when the program starts, does not read the history at startup. Today it only reads the device configuration. When the option is on, startup should read the history, and the device settings along with it, so the History tab is filled as soon as the application opens.

Right now the constructor keeps a local deviceConfig, the DeviceConfig instance it puts in the DeviceConfig tab. When Settings.Default.ReadOnStartup is true, it runs deviceConfig.ReadCommand. The HistoryViewModel is built inline inside the Tabs collection and never kept in a local, so the startup code holds no reference with which to run its read command. The label users see promises a history read, so the behaviour does not match the option.

I will keep a reference to the HistoryViewModel instead and build DeviceConfig inline, since it no longer needs to be referenced. Then I will run history.ReadCommand when the flag is set. Keeping both locals would also work, but only one read should happen at startup. Running both commands back to back could probably make them compete for the device connection. I am assuming the history read also pulls the device settings, and I will note that in a comment. I still need to check that HistoryViewModel's ReadCommand really does this, and that it copes with no device being connected, because Status.Connection may be empty at that point. A test should confirm that with the flag on, startup runs the history read command and not the config one, and that with the flag off neither runs.